Some queries are written in SQL Server style, giving a computed column its name as "Name = case ... end" in the select list. The other database we send queries to does not accept that form, so those queries fail. Such queries should run unchanged, the same way "top N" and "[name]" queries already do.

SqlDb already prepares SQL Server-style text before sending it. It turns a leading "select top N" into a trailing "limit N" and strips square brackets from "[name]". A select-list alias written as "DocType = case ... end" passes through untouched, so the target database rejects it. Queries such as the APHdrC header load and the DMAPBOTH listing use this form. I will add one more regex rewrite that turns "name = case ... end" into "case ... end as name". It runs after the top handling and before the bracket stripping. It is one more line in the same pass, and it spares every caller from having to write portable SQL.

The pattern is deliberately narrow. It is anchored at the start of a select. The prefix cannot contain "=", and the alias must follow a comma, so a WHERE comparison or a first-column alias is not touched. The match is lazy up to the first whitespace-preceded "end". That means nested case expressions would be cut short, and only the first such alias per query is rewritten. Singleline lets it span the concatenated line breaks, and "\s*=\s*" covers "DOC_TYPE =case". Tests should cover a plain, a multiline and a no-space "= case" alias, a top-N query that also carries one, and a WHERE clause containing "=", which must come through unchanged.